The compression factor test only exercises commands 66/67 on boards 16 and above, so boards 0 and 8 are never checked. Compression should be settable and readable back on every board, including channels without a RAW channel, and the test should prove this for all boards.

Today the test loops over boards 0, 8, 16 and 18. On each it sets and reads back command 49/50. It runs the compression-factor pair 66/67 only when board is at least 16, and the comment ties that pair to the FTT2 and FPRHF1. The restriction is there probably because the prescaler/compression path dereferences set.ChannelRAW unconditionally when it refreshes fields. The test creates the serial settings with RawAscan set to false, so ChannelRAW is likely null and that dereference would fail on the other boards. I am making both refresh sites in ProgramSettingFPR8APreescalerACQ null-guarded, along with the similar call elsewhere. The AT and FW refreshes and the DAC updates stay as they are.

With that in place, I drop the board guard and run both pairs in a single SetAndGet call on every board. I do not keep a per-board branch. This assumes SetAndGet takes several set/get pairs, which needs a check. The test should show that compression round-trips on all four boards with RAW acquisition off.